Under Mono the IMAP idle window misbehaves in several ways. When the scheduler sets IMAPRunning to false, the running program often never sees it and keeps going. When the settings key is missing, the "Registry not setup" messages never appear and the program does not exit. Closing from the status watcher touches the form from the wrong thread. Messages printed while the form is still loading can fail. Long messages are sometimes broken again right at the break that was just inserted. The program should pick up external registry changes, detect missing settings, shut down cleanly and wrap text correctly.

`_StatusTimer_Tick` reads `IMAPIDLE` and `IMAPRunning` through the static `Registry.GetValue`, passing "" as the default. It then tests the result for null. Under Mono a missing value or key comes back as the supplied default rather than null, so those null checks can never fire and the "Registry not setup" paths are dead. Passing null as the default makes the existing checks mean what they say. The stale-read problem is separate. Mono keeps a key's values in memory while a handle to it is open, and the static helpers appear to leave their handles open. A value the scheduler writes from another process is therefore never reloaded, and the stop request is missed.

To force a reload I open the subkey writable, `Flush` it so this program's own pending writes are saved first, and close it. Then I open and close a read handle. After that, the `GetValue` calls load fresh data. I could rewrite every read to go through one explicitly opened key, but keeping the static reads and only releasing the cached handles is a smaller change, and the following logic stays as it is. If `OpenSubKey` returns null, the key does not exist. I skip the refresh, the read then yields null, and the missing-registry message is reached.

This method runs on the watcher thread, yet it calls `this.Close()` directly in three places. Those calls must be marshalled with `this.Invoke(new ThreadStart(this.Close))`. `PrintMessage` and the status notifier already marshal, but they call `this.Invoke` after checking a specific control. According to the comment I'm adding, while `OnLoad` runs Mono's form executes an `Invoke` on the calling thread. Invoking through the same control whose `InvokeRequired` was checked, `textBoxMessages` or `labelCurrentStatus`, keeps the check and the dispatch consistent. The exact form of the existing checks still needs a look to confirm they test those controls.

The wrap loop in `PrintMessage` inserts "\r\n  " at `letter` and then advances by `maxLength`. Because four characters were just inserted, the next window starts four characters earlier in the original text and contains the inserted break. The indent spaces can then be picked as the last space, and the text gets split again. Advancing by `maxLength + 4` keeps the search off the inserted characters. The doc comment's worked example should say the next check starts at 57, not 53.

Tests should cover a few cases. First, a message over 33 characters with and without spaces: no line should begin with a doubled break, and forced breaks should fall exactly 33 characters into each window. Second, an external write of `IMAPRunning` = false while the program runs: the program should detect it on the next tick. Third, a deleted settings key: the "Registry not setup" message should appear and the window should close without a cross-thread error. Fourth, a message printed during load: it should still reach the text box.